The VIP purchase dialogs do not kick off their view model's load work when they appear, so plans and payment details are not prepared on open. In this dialog the privacy hyperlink does nothing, and when the user picks another plan the payment code is not rebuilt. The dialogs should initialise when shown, the link should open in the browser, and a user's plan choice should refresh the code.

Right now the constructor of VipPrivilegeBuyControl only calls InitializeComponent and preselects wechatPayBtn. Nothing tells the view model that the view has appeared. Hyperlink_RequestNavigate has an empty body, so clicking the link does nothing. I'll hook the control's Loaded event and have it execute LoadedCommand on the VipViewModelBase DataContext. I'm not doing that work in the constructor because the DataContext is probably assigned only after construction, by PayHelper.ShowVipView. The sibling dialogs (CloseRetentionControl, LyVipPrivilegeControl, MicrosoftVipControl) get the same Loaded hookup so they all behave the same way. One caveat: Loaded can fire more than once if a control is re-parented, so LoadedCommand should tolerate being run again. For the hyperlink, I'll call Process.Start with a ProcessStartInfo built from the URI and then mark the event handled.

For plan changes, the list's SelectionChanged handler will run PriceSelectionChangeCommand. The catch is that LoadedCommand will probably preselect a plan, and that preselection would fire SelectionChanged and rebuild the code twice. I'll gate the call on productsListbox.IsKeyboardFocusWithin, so only an interaction by the user counts. That event still needs to be wired to the handler in the XAML. I'd test that opening the dialog runs LoadedCommand exactly once, that the preselection does not trigger PriceSelectionChangeCommand, and that a click by the user does.